The VI-model-to-DFIR translation code no longer builds against the current DFIR and source-model libraries. It imports virtual-machine namespaces that probably no longer resolve under those names. It also refers to enum members that do not exist: old names for a tunnel's indexing mode, and an old name for the visitor's "base not called" setting. Until it compiles, nothing that depends on the translation can run, including the equation-block tests. The code should build again with its meaning unchanged: auto-indexed loop tunnels stay indexing, and every other tunnel stays non-indexing.

Today the translator creates loop tunnels by picking DFIR.TunnelIndexingMode.Indexed or Scalar from the model tunnel's AutoIndex flag. The flat-sequence lowering of configurable globals asks for Scalar input tunnels. The BaseCalling property returns ElementVisitorBaseCalling.BaseNotCalled. The file also imports NationalInstruments.VirtualMachine and NationalInstruments.VirtualMachine.TextCompiler. The library enums now spell the indexing modes Indexing and NonIndexing, and the visitor setting None. The text compiler is reached elsewhere as VirtualMachine.TextCompiler, so those two usings probably either fail to resolve or are simply unused here.

The fix is a rename, not a redesign. AutoIndex true becomes Indexing and false becomes NonIndexing, which keeps the old split. The configurable-global tunnels become NonIndexing, because they were scalar inputs before. For BaseCalling, I still need to check the enum to confirm that None really means the visitor does not call the base, which is what BaseNotCalled meant. If it means something else, the visiting order changes silently. I'll drop the two usings rather than repoint them, since nothing in this file seems to need the text compiler.

Other translation files have the same drift and need the same treatment. Case and frame tunnels use NotIndexed or None and must become NonIndexing. The model's terminal collections no longer take indexers or a Count property, so those calls move to ElementAt and Count(). TranslateDirection is the bigger one. It currently inverts Input and Output, and it must now keep direction as seen from the node, mapping None to NoDirection and anything else to Unknown. The data accessor, whose model direction follows its data item, then needs an explicit Terminal.InvertDirection so it keeps its old behaviour.

For tests, the equation tests cover several things at once. They build frames with NonIndexing input tunnels and wire them up. Then one of them runs the semantic analyzer and expects no errors. Separately, a loop translation test should pin down that an auto-indexed model tunnel yields an Indexing DFIR tunnel and a plain one yields NonIndexing, with direction preserved.